In the campaign act item animation controller, a couple of places keep one-use temporary locals that add noise without adding meaning. Tidy them up so the code reads more directly. The material-instancing and binder-stripping behaviour must stay exactly as it is.

During init, the controller copies `_progressBar.material` into a local `mt1` with `UnityEngine.Object.Instantiate`. It assigns that local straight back and then sets "slider" and "edgeMult" to 0 on the material. When it clones a Text item, it puts `GetComponents<Binding.ABinder>()` into a `components` local only to loop over it and `Destroy` each binder. Neither local is used again. I inline both: the instantiate call goes directly into the `_progressBar.material` assignment, and the `GetComponents` call goes into the foreach header.

I keep the existing comments, because they explain why the material is instanced and why the binders are removed. Behaviour does not change. The material is still instantiated once before the SetFloat calls, and `GetComponents` still returns an array, so destroying items while iterating is as safe as before. A test, if wanted, should confirm that the progress bar uses a distinct material instance starting at slider 0. It should also confirm that the cloned text has no ABinder components.